If a transaction rollback fails in the catch blocks of the person service (and the field key service), the rollback's exception replaces the original failure. The second context is then never rolled back. Rollback failures should not hide the real error or stop the other transaction's rollback.

In the person service's two catch blocks, I roll back dbBaseContextTransaction and then dbPIMContextTransaction, each behind a null check, and then rethrow with a bare throw. If the base rollback itself throws (for example because the connection already dropped), three things go wrong. The PIM rollback never runs. The bare throw is never reached. The caller sees the rollback exception instead of the one that caused the failure. The comment promises that the original stack trace is kept, but that only holds when rollback succeeds. The field key service has the same two catch blocks, and there it is worse: await on a null-conditional call throws a NullReferenceException whenever a transaction was never started.

So I'm wrapping each rollback in its own try with an empty catch and keeping the null checks. A single try around both rollbacks would still skip the second one, so each gets its own. Swallowing rollback errors loses that information. Logging would be better, but I'd need to check whether a logger is available here. A test should force the first rollback to throw and then assert two things: the second rollback still runs, and the original exception reaches the caller.